The add-in's tests that drive the outside tools (the xml2ucdb export and the ucdbData extraction) cannot run on the Mono test setup yet. Under Mono, a fresh test host can still see registry settings that an earlier host wrote and then deleted, so one test's state leaks into the next. The tools' flow may also call notepad, which is not on the PATH there. Tests also lack a common way to reach the checked-in sample data files. Each host should start from a truly empty registry, with the tools and sample data available.

Today the host's setup points SystemDrive at a fresh scratch folder and deletes the add-in's registry tree under RegPath before optionally writing values again. Dispose deletes the tree a second time. On Windows that is enough. The trouble is Mono's registry. The KeyHandler type keeps a static table, dir_to_handler, that maps each key the process has opened, by the path as it was spelled, to its handler. The add-in opens its key with a path ending in a separator, so that spelling stays in the table after DeleteSubKeyTree. The next open finds the stale entry and the "deleted" key still opens with its old values.

I am not going to change how the add-in spells its registry path, since that code is shared with real installs. Instead, right after the delete in setup, I reach the table by reflection and drop every entry whose lowercased path contains "dalrefen". That filter probably matches the add-in's key and nothing else the process holds. On .NET, Type.GetType returns Nothing and the null-conditional chain makes the call a no-op, so the Windows runs are unaffected. With setup now both deleting and clearing the cache, the delete in Dispose is redundant. It could also leave the cache pointing at a key that no longer exists until the next setup runs, so it goes.

For the tools, the add-in's code may launch notepad, for example to show a log. I prepend a stubs/notepad folder under the repository root to PATH, but only when PATH does not already mention "notepad". This keeps repeated host construction from stacking copies, and a machine that already has a real notepad path is left alone. The check is a plain case-sensitive Contains, which is good enough here. I also add a small shared helper that resolves a file name under tests/CyroNex.Tests/data, so tests refer to sample.ucdb by name.

The new ToolTests exercise all of this. They check the UCDB written through the batch file, the log containing -rowcomments, and the removal of cmd.bat. They also check ucdbData's testplan and coverage output and its messages for a UCDB without a plan and for an unreadable file. A test worth having as well: build one host with WriteRegistry set and a second one without, and assert that the second sees no leftover values under Mono.